When a firmware or software package download is cut off partway, the partial zip stays in the updates folder. Later checks can then treat that broken package as downloaded and offer it. A failed download should leave nothing behind to offer.

The download-completed handler logs the error and returns when e.Error is set. The zip file that was started at the target path stays on disk. The partial file then looks like a valid download. The other listing that reports what has been downloaded probably works from the files on disk, so a truncated cub.zip could be offered. The fix is to delete the ZipName of the UpgradeDetail passed as UserState before returning. Marking it bad in memory would not work, because the file would still be found on the next start. While here, I'll also guard the _upgrades.Find in the web check with _synclock, since the completion handler updates that list under the same lock from another thread.

The zip readers in the other file are now disposed. That probably keeps file handles from blocking later deletes. The test should serve a response that claims a larger Content-Length, reset the connection partway, and then check two things: the zip file is gone, and isNewVersionDownloaded returns null.